The message parser doesn't recover cleanly from certain malformed input. Examples are a stray '{' where the header's '[' should be, an extra ']', or a '(...)' or '<...>' list that closes when no list is open. After one of these, the next well-formed message can be garbled or lost. Assigning an existing key on a KeyValueList throws instead of replacing the value. Serialising a list strips a '~' that legitimately ends the last item's text. Good messages after junk should still parse, key assignment should overwrite, and round-trips should stay intact.

In the header parser, finding '{' while expecting '[' logs, calls Reset and then ContinueParsing. That nested call has already taken the '{' as the start of the next message, but control then falls through to break, and the outer loop keeps stepping over the same input. CloseMetaList has the same problem: on a ']' with no open list it resets and restarts, and the caller in the value state then calls Step anyway and skips a character of the next message. I'll make CloseMetaList return whether it actually closed a list, so callers return or skip Step when it didn't. The '{' branch returns right after ContinueParsing. The VarValue cases push onto CurrentMetaList.Peek() directly, which probably fails when nothing is open, so they should go through Add.

In ValueList's Build, TrimEnd('~') eats a tilde that belongs to the last item. I'll remove exactly one character, and only when the list has items, so an empty list still gives "<>". The same fix applies to the meta list builder. The KeyValueList indexer setter uses Add, which throws on an existing key, so it should assign by key instead. The tests should cover overwriting row["name"]. For each bad prefix followed by "{[reply~ok]~[4]}", the last parsed message should round-trip to exactly that text.